Callers reach singletons such as EventManager, AccountManager and PurchaseManager through the verbose SingletonBehaviour<T>.Instance form and pull in Lanretor.Util just for that. The wanted outcome is that every call site uses the plain Manager.Instance form consistently, so the code reads more simply.

Right now PiggyBankTimer fires OnUpdatePiggyBankEvent through SingletonBehaviour<EventManager>.Instance, both when coins are added (capped with Mathf.Min at maxCoins) and in ResetPiggyBank. Yet ResetPiggyBank already reads AccountManager.Instance directly, so the same file mixes two styles. The Lanretor.Util import seems to exist only for the generic accessor. Other managers probably expose a static Instance already, or will need one before the short form compiles. That still needs checking for EventManager and PurchaseManager.

I plan to switch every call site to EventManager.Instance and drop the now-unused using in each file. That covers this timer, GiantCoin, the piggy bank shop cell and modal, PAGameScene, ShopManager and Shop. Removing the import is safe only where nothing else in the file uses Lanretor.Util, so each file needs a look. Behaviour should not change: the same events fire on the same paths, and the timer still restarts. A test should check that filling and resetting still raise OnUpdatePiggyBankEvent exactly once, and that listeners subscribed via the short form still receive it.